Computing the median time series of a cluster fails or gives wrong results when the member series have different lengths. The median should cover the full span of the longest member, and at each step use only the members that have a value there.

Right now MedianTimeSeries takes its step count from the first member, clusterMembers[0].Count, and assumes every series is that long. If a later member is shorter, ts[t] indexes past its end and throws. If a later member is longer, its tail is silently dropped. So the result depends on which series happens to come first in the cluster, and ragged data is common enough that this is a real problem.

I'll take the length from the longest member instead, and at each step filter out series where t is not less than ts.Count before sorting. The median at a late step is then computed over fewer values. The rest of the median computation, whatever it does with sortedValues, still needs a look: it should rely on sortedValues.Count and not on clusterMembers.Count, or the middle index will be wrong. An empty cluster would now fail in Max, much as indexing [0] did before. Tests should pin down mixed lengths in both orders, that the output length equals the longest member, and that a step covered by just one series returns that series' value.